The console client has several rough edges. If input ends (Ctrl+Z, or input piped in without a trailing "e"), the loop fails instead of exiting. On exit, Excel is left running with the workbook open. The menu itself shows "search  <Id>" with two spaces, but typing it that way does not find the client. Worst, "fsearch" with an Id that has no row still writes the previously found client into the template sheet. I want end of input to behave like "e", Excel to close cleanly without saving unsaved changes, one or more spaces to work before the Id, and fsearch to write nothing when no row matches.

Right now `command = Console.ReadLine()` can be null at end of input. The next call, `command.ToLower()`, then throws, so the loop never reaches a clean exit. Treating null as "e" routes end of input through the existing exit branch, which already closes `dataReader`. That same branch breaks out without touching Excel, so the interop process probably lingers. I'll close the workbook with `Close(false)` so only what fsearch itself saved remains, then call `excel.Quit()`. I'll guard this on `excel != null`. I still need to check that `workbook` is always set whenever `excel` is.

Parsing uses `command.ToLower().Split(' ')`. With two spaces, `arrCommand[1]` is empty, so "search  1" never reaches the Id. Dropping empty entries fixes that. It does change the empty-line case: today `Split` yields one empty string, but after the change the array is empty, and `arrCommand[0]` would throw. So the switch will use `FirstOrDefault()`, which gives null and falls to the default case. That needs `System.Linq`. The `Split(char, StringSplitOptions)` overload also needs a runtime that has it, which I should confirm.

The stale write comes from `Id`, `Name` and the other fields outliving a single search. When the reader returns no row, they still hold the last client, and the fsearch branch (picked by `arrCommand[0][0] == 'f'`) writes them to the sheet anyway. I could reset the fields before each search. But the text in `output` already records whether a row was read, so gating the write on `output.Length > 0` is the smaller change. I still need to confirm that `output` starts empty for every command. A test should run "search 1", then "fsearch 99", then "e", and assert that template cell (3,2) is still empty. It should then confirm that "fsearch 1" still writes the client as before.